In DBDocument, the backing field for the database file path and the case-insensitive map from header keys to property names have meaningless names, L6E4Erumpuq and J1U4EuralS6. That makes the DBFilePath setter, Dispose and GetHeaderPropertyInfo hard to read and maintain. Give both descriptive names, with no change in behaviour or in serialized data.

The DBFilePath property reads and writes the path through L6E4Erumpuq. That is a ref-returning alias of the filePath field, which is serialized under the data member name "DBFilePath". A second alias, dbFilePath, already points at the same field. So I can drop the unclear alias and route the getter, the setter and the Dispose cleanup through dbFilePath. That is better than adding yet another name. I'm keeping the alias rather than renaming the field, because filePath carries the DataMember attribute. The setter logic stays as it is: it applies the new value, calls UpdateConnectionString, and on success briefly restores the old path so SetChanging records it for undo unless _isUndoRedo is set, then restores the new value and calls SetChanged. On failure it reverts to the old path.

The static dictionary J1U4EuralS6 becomes headerPropertyNames in its declaration, in the static initializer and in GetHeaderPropertyInfo. Other files probably reference these names too and need the same rename. Tests should check three things: serialization still uses "DBFilePath", header lookup stays case-insensitive and returns null for unknown keys, and undo of a path change restores the prior value.